We have no test showing that Bible references written in ordinary text are detected the same way whether the book is abbreviated ("Rom 8:28", "Gen 1:1") or written in full ("John 3:16"). The reference detector and the basic query builder should both find such references, report the correct span, and resolve them to the same reference. This matters because users type abbreviations all the time.

Both ReferenceDetector.DetectReferences and BasicQueryBuilder.BuildQuery turn Bible text into references, and they should agree. I want a theory that checks this for abbreviated and full book names. I embed each reference inside a sentence, "Read … today.", so the detector has to find it in surrounding text. It should return exactly one hit, at offset 5 and with the length of the reference text, so the trailing period and the next word are not pulled in. I check the detected reference with Contains rather than Equals, because its string may carry a prefix or range syntax I don't want to pin down here.

For the query builder I pass the bare text with StemCurrentCulture and an UnfilteredReferenceRange, and I expect the root to be a TermQueryNode holding a DataTypeReferenceQueryTerm whose Reference.SaveToString() matches the expected id exactly. I expect "bible.66.8.28" for Romans and "bible.64.3.16" for John. That numbering looks unusual, so I should confirm it against the data type before relying on the values. If either path fails for an abbreviation, I fix the code and not the expectation.